The forward room-type availability view reports the wrong "total|available" numbers. Rooms held by in-house guests are not counted as taken. A type whose two rooms are occupied and arranged for tomorrow should show 2|0, so staff don't oversell rooms that are already in use.

This method builds the room-type rows from published rooms, room types, orders, repair plans and reservations for `_checkintime`. It is probably the server side of `SelectFwardRoomTypeStates`. The occupancy source is `manyCustomer`, which comes from `SearchUOrder` filtered on `DueCheckOutTime = _checkintime`. That is an exact match on a point in time. It only picks up orders whose due checkout equals the requested check-in time, which rarely happens. A guest staying across that date is missed, and their room still counts as available. Reservations and repairs already have their own queries, so the occupied-room gap is the one to fix.

I'll filter the orders on the in-house flag instead, `InHotel = 0`. I read that value as meaning the guest is currently checked in, though I should confirm it against how the flag is set elsewhere. That way, every currently occupied room reduces availability. An edge case still needs a look: a guest whose due checkout falls before the requested date would now count as occupying the room. I need to check how `manyCustomer` is consumed further down. The test should create one occupied and one arranged room of the same type and assert that tomorrow's cell for that type reads "2|0".